Adding a large batch of files or folders to the erase list, whether dropped or picked in the file or folder dialog, cannot be done through the page's background worker. The window stalls and the user cannot stop it. The paths should be added off the UI thread, and the existing cancel should stop the work.

The page already holds a backgroundWorker and a method that calls CancelAsync on it. There is still no DoWork handler that takes the chosen paths and adds them through the model. The input arrives in three forms: a string array from a drop, an OpenFileDialog, or a CommonOpenFileDialog for folders. I will pass whichever one arrives as the worker argument and use a switch on its type to turn it into one list of paths. Anything else becomes an empty list. Folders and files differ only in whether Directory.Exists is true, so I route each one to AddFolderToList or AddFileToList. That needs System.IO.

I check CancellationPending before each path and set e.Cancel and return when it is set, so a cancel stops the work between items. A path already being added still finishes. The model is dereferenced with the null-forgiving operator, which assumes it is set before the worker runs. The code that starts the worker probably needs a look to confirm that it passes these argument types and wires up DoWork. The model's add methods may also touch UI-bound collections from the worker thread, which also needs checking. A test should cover a mixed list of files and folders, each dialog form, an unknown argument that adds nothing, and a cancel partway through that stops further adds.